The coroutine that runs when level 10 is completed has a meaningless numbered name, waitForLevelSuccessfull12. It actually waits 3 seconds and then shows the coming-soon panel rather than the success panel. Rename it so the name says what it does, which makes the level-completion flow easier to follow and safer to edit.

Right now the level 10 branch of the completion logic calls StartCoroutine(waitForLevelSuccessfull12()). It then sets LevelComplete and updates EnemyesLabel. The coroutine waits 3 seconds and calls SoundOff. The comment beside the call already explains that this is the 3 s variant that shows the coming-soon panel instead of the success panel. The name hides that: "12" tells a reader nothing and suggests it is just another success-panel variant. I'm renaming it to waitForComingSoonPanel and leaving its body and timing untouched, so behaviour should not change. That beats adding a wrapper or keeping the old name alongside the new one, because an alias would keep the confusing name alive.

The call passes the coroutine as a method invocation, not a string, so the compiler will catch any missed reference. Still, I should search for a string-based StartCoroutine("waitForLevelSuccessfull12") or an inspector/animation-event hookup elsewhere, since those would fail silently. A check should confirm that finishing level 10 still shows the coming-soon panel after the delay.